The occurrence wrapper does not build: mating dependencies are fetched and pattern members exposed through the base pattern-member type by calling `ConvertAll` on values typed as interface lists, which lack that method. The conversions must compile while returning the same converted lists as before.

`GetMatingDependencies` takes the list returned by `Original.GetMatingDependencies` and wraps each dependency in a new `MatingDependency`, using the occurrence of its mating condition and keeping `AIsTarget`. The pattern-members property upcasts `((IComponentPattern)this).Members` to `IPatternMemberBase` by copying into a new list. Both call `.ConvertAll` as an instance method. That method belongs to the concrete `List<T>`, while these values are probably typed as `IList<T>`. That is why neither call compiles. Casting to `List<T>` would compile but could fail at run time if an implementation returns some other list type. So I am switching both to the static `ListHelper.ConvertAll(source, converter)` form, which accepts any such list.

In the member property the converter is an anonymous delegate that returns its `IComponentPatternMember` argument unchanged. Inference would therefore pick `IComponentPatternMember` as the output type, not `IPatternMemberBase`. I give both type arguments explicitly so the result is the base-type list the property promises. The comment about rebuilding the list on every call still applies. A test should check that the count and order are kept, that each dependency's wrapped condition and `AIsTarget` are correct, and that an empty source gives an empty list.